The alibi-file import code names its byte arrays `reader`, even though they are only buffers. The code also holds real readers, a `BinaryReader` called `br` and another called `breader`. A byte array named `reader` sitting next to them makes the parsing loops, the checksum reconstruction and the start/end marker checks harder to follow than they need to be. I want these locals named for what they are, with behaviour left exactly as it is: same read sizes, same record limits, same marker strings. That way later work on alibi parsing does not start from a misreading.

In the alibi import, a 78-byte array called `reader` is declared next to the `BinaryReader br`. The two parsing loops use it as scratch space. The first reads 7-byte chunks and passes them to `Protocol.ResolveAlibiFormat1`. The second reads 14-byte chunks for `Protocol.ResolveAlibiFormat2`. Both stop once `recNo` reaches 19700. `ReconstructAlibiData` declares its own 78-byte `reader`. It copies the first 75 bytes into `record`, computes `Genel.CheckSum.GetCheckSum`, and compares the result against index 75. `IsValidAlibiFile` uses a `reader` of 16 bytes to check the "ALIBIBASLANGIC\r\n" header. It then reassigns it to a 10-byte array to check "ALIBISON\r\n" at the end of the stream.

Nothing here is functionally wrong. The problem is the name. Every one of these methods also has a real reader, `br` or `breader`, so a line like `breader.Read(reader, 0, 78)` reads like two readers interacting. That costs attention every time someone touches this parsing. `buffer` says exactly what the array is.

I'm keeping this a pure rename of the local. I considered using the moment to tidy other things: allocating a 7- or 14-byte array for each loop instead of reusing 78 bytes, or not reassigning the array in `IsValidAlibiFile`. I'm leaving those alone so the change stays trivially reviewable and behaviour-neutral. Reusing the oversized array is harmless because only the read counts matter to the loop conditions. The reassignment to a 10-byte array must stay, because `FileEncoding.GetString` decodes the whole array and the comparison depends on its length.

The edge cases to respect are really about not disturbing anything. All read lengths, the `== 7`, `== 14` and `== 78` conditions, the `recNo < 19700` bound, the 75-byte copy, and the checksum index 75 stay as they are. Each `reader` is a method-local, so renaming it in `ReconstructAlibiData` and `IsValidAlibiFile` cannot affect the other methods. I do need to make sure no occurrence is missed inside those methods, or the code won't compile. The parameter `breader` keeps its name, since it really is a reader.

This fits a wider naming cleanup: `strCreate` to `strDelete` on the DELETE command, `removedItems` to `counter`, `hmp`/`pRow` to `list`/`o`, and the swapped `IBM857Decode`/`ISO8859Encode` names. Those sit in other files and don't touch this method. No test should change behaviour here. A sensible check is that a valid alibi file still passes `IsValidAlibiFile`, and one with a wrong header or trailer is still rejected. The parsed records from both formats should match what came out before, including the cap at 19700 records.